The battle and ladder tests fake the state they claim to check. The ladder test takes the ladder medal out of the client's in-memory data and redraws the hub. It never shows that a real new account starts without the medal, or that a medal the server grants opens the ladder. The reconnect test expects energy to be back at 5/5 after relaunching mid-turn, so it would pass even if energy already spent were lost. Nothing checks the round label, or that an idle turn ends once its round time runs out. The tests should cover these behaviours as a player meets them.

Today the ladder test logs in with LoginToHub as the usual seeded tester. It removes the ladder medal id from Game.instance.dataObject.data.medals, calls MainPage.instance.InitUI, and checks the lock and the prompt. Then it adds the medal back the same way and expects a fight to start. Both halves only exercise the client's redraw of a list the test edited itself. Whether a fresh account lacks the medal, and whether a server grant reaches the hub, goes untested. Rewriting client data also leaves the test able to pass while the server disagrees.

I'll build the state the way a player gets there instead. The test registers a new account ("climber") through the login pages and lands on the guide. I want it past the tutorial and naming, which are the guide's two requests, without scripting the guide screens. So I relaunch and finish guide ids 1 and 2 from a second connection, the SocialTests.OtherPlayer session for the same account. Then the game goes to the start screen and into the hub. At that point the test asserts that the medal is not in the data, rather than removing it. The lock, the prompt text from the medal's Des, and the lack of a battle all stay as checks.

To unlock the ladder I grant the medal through the GM operation "GMPush medal <id>". I wait until it shows up in the client's medal list, then relaunch and re-enter the hub before checking that highLadderLock is gone. I considered calling InitUI after the push. The relaunch is better, because it proves the unlock comes from what the server holds and not from state the client happened to keep. The rest of the ladder test, where a defeat costs cups, stays as it is.

In the turn test, after round 2 begins, I'll also pin the round label to "Round 2". At the end I'll let the player's turn sit idle. The comment there gives the RoundTime as 30 s. The test then waits, with a bound of 600, for the turn to leave the player, and then for the player's turn to come back with roundNumber at 3. The risk is that the bound is too tight for how the harness maps frames to time. If it turns out flaky, I'll look into how RunUntil counts before changing the number.

The reconnect test currently asserts "5/5" after the relaunch. That only holds because the player spends nothing first. Now, before relaunching, the player drags hero 1 onto grid_1_0. By the comment, that step costs 1 plus the hero's energy of 1. The test waits for the label to read "3/5". After reconnecting, the test checks Battle.myTeam.currentSteps equals 3, and that the label starts with "3/". It does not check the full label. The comment notes that the page takes its count for the turn's full energy, RoundMax. So I assert only the count, which is the thing this test is about. How the page fills in the denominator after a reconnect still needs a separate look.

Other suites are being tightened in the same spirit, with real prompts, result totals and friend flows. Each of these tests still ends by asserting EngineHost.Errors is empty. Together they should pin four things: a new account is locked out of the ladder until a server-granted medal arrives, the round label is right, an idle turn passes on its timer, and spent energy survives a reconnect.